The eMMC job tests leave several user paths unchecked: saving the buffers as an image from the file dialog, programming a device straight from that image with no buffer files, cancelling a running job, and starting with a corrupt ini file. Both the tests and the console runner also treat a job as finished only when its result begins with "2++2++2++2". A job that ends with a shorter "2++" result, such as a cancelled one, is probably not seen as finished and just waits out the timeout. These paths need coverage, and any "2++" result should count as the end of a job.

Right now the Run helper in the job tests waits up to 120 for a report whose second field is "StopProgram" or whose third field starts with "2++2++2++2". The console Program's Print uses the same prefix to set mDone. That prefix fits a job that walks through all its stages. A job stopped part way probably reports a shorter "2++" sequence, so neither waiter would notice it and both would sit until the timeout. I am loosening both checks to a plain "2++" prefix. "StopProgram", and in Print the fail and cancel result codes, still end the wait. I keep the two in step so the console tool and the tests agree on when a job is over.

With that fixed I can test cancellation. CancelDuringAJobStopsIt hooks ReportApp on the app. On the first ReadFlash report whose seventh field is not "0", which I read as real progress, it sets app.Cancel. The test then checks three things: the cancel actually fired, the final result still starts with "2++", and no report says "Read device completed". A one-shot flag keeps the handler from setting Cancel again on later reports. I set Cancel from inside the report callback so it lands while the read is still running, not before it starts or after it ends.

Image saving has no coverage either. I am adding a SaveImage helper. It opens UP2013FILE.FormFile with OperType "SaveImage", wired to a fresh ClassDll's Dev and Opt. It fills TextBoxSaveImg with a temp path, clicks ButtonOk, waits for "RefreshDeviceInfo", and returns the path. It runs under Sta because the form needs an STA thread. mReps is cleared just before the click, so the wait can't match an earlier RefreshDeviceInfo. The existing read test now also saves an image and asserts the file is larger than half of mUser's length. That is a loose bound on purpose, because the image's layout is not something the test should fix in place.

I am also changing the EXT_CSD fixture that OpenFiles writes. It stays 512 bytes, but byte 192 is now 8 instead of zero. Byte 192 is the EXT_CSD revision field. An all-zero register probably looks like no valid revision to the image code, so a realistic value is needed before an image can be saved or programmed. I still need to confirm how the image path reads that byte.

AnImageIsProgrammedWithoutTheBuffers covers the full round trip. It saves an image and erases the device. Then it sets NoneBuffer and ImageName on the app's Opt and deletes buffer0.buf, so the only source left is the image. ProgramFlash and VerifyFlash must both pass. A fresh app then reads the device back, and the user area must match mUser. Deleting the buffer file matters: without that, a pass could come from stale buffers and not from the image.

Last, CorruptIniFallsBackToTheDefaults writes "not an ini" over the ini file and calls GetAppIni(True) while AnswerBoxes clears any dialogs. It expects False and at least one answered box. ReadAppIni must then succeed with CheckId set to True, which shows the defaults were written back. A following CheckId job on a new app must pass, which shows the rebuilt ini is usable and not just present.